Several ribbon buttons on the main form pass the wrong button to the shared button-action wrapper. The make-card records and report-loss records buttons point at the batch make-card button, while download template and user info manage point at the import user info button. Whatever the wrapper does to its button therefore lands on an unrelated control. Each handler should act on the button that was actually clicked.

Every handler here routes its work through DoButtonAction, passing a button and a lambda. Four handlers pass the wrong button. btnMakeCardRecords_ItemClick and btnReportLossRecords_ItemClick both pass btnBatchMakeCard. The download-template handler and the handler that calls Create on the user manage module both pass btnImpUserInfo. These look like copy-paste leftovers. DoButtonAction probably uses the button to disable it or show a busy state while the action runs. If so, clicking one of these buttons changes a different button, and the clicked one stays live and can be clicked again mid-action.

The fix is to pass the handler's own button: btnMakeCardRecords, btnReportLossRecords, btnDownloadTemplate and btnUserInfoManage. The module lookups and calls inside the lambdas stay as they are. I'm not reworking the wrapper to take the sender instead, because the other handlers already pass explicit fields. The sibling main-form file has the same copy-paste errors in the same four handlers and needs the matching correction. A test should click each of the four buttons and check that only that button gets the wrapper's treatment, while btnBatchMakeCard and btnImpUserInfo are left alone.